Several input forms in the MI module, and others in RI and GA, set the maximum length of their JALVOTIX text boxes using unsigned-integer literals wrapped in explicit casts. These assignments do not fit the type the JALVOTIX text control now probably expects for its max-length property, so the affected forms fail to compile or to load cleanly in the designer. The forms should build and open again with every field keeping its current limit of 12 characters (11 on the GA credit fields), written the same way other forms already set it.

In this form's designer setup, each monetary text box (txtMiGrOthGainSub, txtMiGrPortionNotInclRes, txtMiGrPortionNotIncl, txtMiGrNrGainLoss, txtMiGrIncTrust, txtMiGrIncScorp, txtMiGrIncPship, txtMiGrIncRoyal and txtMiGrIncRent) is set up the same way. It gets a white back color, an error flag of 0, a zero initial value, a max length, read-only off, show-as-label off, and text "0". The max length is written as ((uint)(12u)), an unsigned literal cast again to uint. Everything else in these blocks already uses plain values.

I think the problem is a type mismatch. The DC form that is moving from OLTTextControl to JALVOTIXTextControl sets OLTMaxlength = 10 with a plain integer literal. That suggests JALVOTIXMaxlength is probably typed as a signed int, though I still need to confirm that on the control itself. If it is int, C# will not implicitly convert a uint expression to int, even a constant, once the explicit (uint) cast is there. So every one of these assignments breaks the build. The cast form looks like what the designer writes for an unsigned property, so these forms were probably serialized against an older shape of the property.

I could go back and make the control's property uint, but the newer migrated code already assumes a plain int. Changing the control would push the problem onto every form written the new way. I could also wrap the value as (int)12u, which compiles but keeps a confusing double conversion that the designer would rewrite on its next save anyway. The simplest fix that matches the designer's own output for an int property is to assign the bare literal 12. I'll keep the number exactly as it is so no field's limit changes.

For edge cases, 12 and 11 are small positive constants, so moving from unsigned to signed cannot change their value or overflow. Runtime behavior should stay the same: each field still accepts at most the same number of characters. I only touch the max-length assignment. Initial value type, text, alignment and read-only settings remain as they are. I should also search the project for any code that reads JALVOTIXMaxlength into a uint variable or compares it against unsigned values, because those spots would need the same look.

This is not limited to one form. The same ((uint)(12u)) pattern appears in another MI form (txtCFCdtTax, txtCFOthExmElrevan, txtCFCdtIncoTax) and in an RI form (txtRi1040hOthNontaxInc, txtRi1040hCashPublic, txtRi1040hAddbacRent). A GA form uses ((uint)(11u)) on its non-indexed credit fields, and those become 11. The DC form still refers to OLTTextControl.OLTTxtBox and its OLT-prefixed properties, so it needs moving to JALVOTIXTextControl.JALVOTIXTxtBox. That includes the field declaration as well as the property names and enum types. More forms probably carry the same pattern, so I'll search the whole solution for "(uint)(" near JALVOTIXMaxlength and for leftover OLTTextControl references rather than relying on the ones I know about.

To verify, the solution should build with no conversion errors on these designer files. Each affected form should also open in the designer without it rewriting the max-length lines. A focused check should pin down behavior: after InitializeComponent, a field such as txtMiGrIncRent reports a JALVOTIXMaxlength of 12 and rejects a 13th character. The GA credit fields should report 11. The DC SEIN box should still be a SID-type, upper-case box limited to 10.